When a group or handover book is saved in the wizard without a selected patient, the participants chosen on the second page are dropped. Saving then reports missing participants instead of the actual problem, a missing patient. The participants should always be carried over, so the message names the real gap.

Right now the save path copies SelectedPatient from the first wizard page (the "Willkommen" page). Only inside the `if (item.SelectedPatient != null)` branch does it copy `Users` from the second page, the add-users page. With no patient chosen, `item.Users` is never set. Whatever check runs later probably complains about missing participants first, even though the user picked some. The participants have nothing to do with the patient, so their assignment belongs outside the condition. I'll move the `item.Users = vm.Pages.ElementAt(1).Users` assignment up next to the SelectedPatient line and keep `IsUebergabebuch` and `Gruppenname` inside the branch, because they depend on the patient.

I still need to look at the validation that follows to confirm it checks the patient and reports that when users are present. A test should build a handover book with participants but no patient and assert that the shown message is about the patient, not about participants. It should also check that the usual path with a patient still sets IsUebergabebuch and the group name.